Importing a CAD user profile should keep the user's current template and weldment profile paths and clear out the stale copies under the VirtualStore branch. Today neither happens. The saved "User Templates" and "Weldment Profiles" settings for each configured version are not captured, so the imported profile overwrites the user's current template paths. The VirtualStore cleanup also goes wrong: it never removes keys that exist, and it tries to delete keys that are missing. After an import, the user should still have their current template paths, and the VirtualStore copies should be gone.

SaveTemplates builds two sets of four key paths, one per entry in sessionSettings.swxInstances, using that instance's Jahr: one set ends in "\User Templates" and the other in "\Weldment Profiles". The comment beneath them says the file names also come from Jahr, such as windowsTemp + "\User_Templates_2022.reg". These paths are probably given to the reg tool to export those branches before the profile import and to restore them afterwards. The paths start at "Software\SolidWorks\..." and name no hive. The reg tool wants a full path with a root such as HKEY_CURRENT_USER, so it probably rejects these keys or finds nothing. The user's template settings are then never saved, and the imported profile's values win.

The fix for the first half is to put "HKEY_CURRENT_USER\" in front of all eight paths. I don't want to switch to My.Computer.Registry.CurrentUser calls here. The export and import of .reg files goes through the external tool, and the tool expects the hive in the path. The casing of "Solidworks" can stay as it is, because the registry ignores case, as the existing comment says. Only the prefix changes.

The second problem is further down. Carr_1 through Carr_8 point at the VirtualStore copies under Software\Classes\VirtualStore\MACHINE\SOFTWARE\SOLIDWORKS for each Jahr, again for both User Templates and Weldment Profiles. Each one is guarded by "If Not RegistryCheckKeyCU(Carr_n) Then DeleteSubKeyTree". RegistryCheckKeyCU probably returns True when the key exists under CurrentUser, so this test is backwards. A key that exists is never deleted. A key that is missing gets handed to DeleteSubKeyTree, which in .NET throws by default when the subkey does not exist. I will remove the Not from all eight checks, so a key is deleted only when it is present. I need to confirm in RegistryCheckKeyCU that it really takes a CurrentUser-relative path and returns True on existence. Carr_n has no hive prefix, and that is correct because the call goes through My.Computer.Registry.CurrentUser. The prefix belongs only on the paths meant for the reg tool.

There are some edge cases. Any of the four instances may have no matching key for a given year. With the corrected check, that case is simply skipped instead of ending in an exception. Several instances may share the same Jahr. In that case the first delete removes the key and the later checks see it is gone, so nothing throws. The hive prefix is written with "HKEY_CURRENT_USER" spelled out, which the reg tool accepts and which matches how the tests build the profile path.

Other parts of the same flow also need work. The Funktion values set before Profilabfrage.ShowDialog ("load", "delete", "Export") have to match what that dialog checks, so I will move them to "ExportProfil" and "DeleteProfil". The "delete all" exception list in Profilabfrage compares key names by exact case, which does not fit case-insensitive registry names. The backup file name uses a short date that can contain "/". Those are separate edits elsewhere, but they touch the same import and export path, so they should land together.

A test should run a real round trip. It should set a profile value and a User Templates path, export through the Datei menu, delete the SolidWorks keys, and then write a different template path. It should also create the VirtualStore "User Templates" key for the same year, then import and answer Yes. After the import, four things should hold: the imported general value should be back, the template path should still be the newer one, the VirtualStore key should be gone, and the two expected messages should have been shown in order. A second case, where no VirtualStore key exists, should show that the import completes without throwing.